The shared libraries this service depends on have moved from the Velvolor namespaces to Grassland (Foundation, Foundation.DTO, Enterprise.Domain, Enterprise.Domain.DTO, Enterprise.Common, Domain). The aging-account service for vendors still points at the old names, so it no longer lines up with the libraries it is built against. It needs to reference the Grassland namespaces throughout, including its interface declarations and method signatures. Its behaviour must stay exactly as it is: the aging calculation, the lookup by vendor id, and the operations that are currently unimplemented.

The service in ObsaLin.Services implements IServiceBase, ICollectionService and IDeleteService over the aging-account DTO for vendors. GetAgingAccount gathers purchase orders and credit notes and builds aging buckets from 30 to 180 days back in steps of 30. GetItem parses its string id as an int and delegates to GetAgingAccount. GetItemById, GetCollection, Delete, Submit and Query all throw NotImplementedException.

Right now the imports name Velvolor.Foundation, Velvolor.Enterprise.Domain, Velvolor.Foundation.DTO, Velvolor.Domain, Velvolor.Enterprise.Domain.DTO.QueryModels and Velvolor.Enterprise.Common. The class header uses the fully qualified Velvolor.Enterprise.Domain.DTO.AgingAccountItemForVendor. Those roots no longer match where the libraries live, so each Velvolor prefix has to become Grassland. Two unrelated imports keep their names: GarbeZo.Common and Microsoft.Practices.Unity. The class's own namespace stays ObsaLin.Services.

The method signatures and the construction of the return value are a separate issue. They use a partially qualified name, Enterprise.Domain.DTO.AgingAccountItemForVendor, rather than the full path. How that name resolves depends on the enclosing namespaces and the imports, which makes it fragile. It is unclear to me that it would keep resolving after the rename. I could simplify everything to the bare type name and rely on the using directives. But several namespaces are imported at once (Grassland.Domain, Grassland.Enterprise.Domain, the DTO namespace), and a bare name risks ambiguity if a domain type shares the DTO's name. A using alias would work too. However, the neighbouring StockUnitService and StockOnRequestService are being moved to the same fully qualified Grassland.Enterprise.Domain.DTO form. So I'll write the full Grassland path everywhere: return types, parameters, the IEnumerable and IResultSet type arguments, and the new expression in GetAgingAccount. The file then matches its siblings, and the three interfaces and the public members all name the same type.

Nothing about behaviour should move. The NotImplementedException bodies stay as they are; I am not turning them into NotSupportedException like the StockProcessDTO services. That would be a behaviour change outside this rename. The aging loop and the int.Parse in GetItem stay untouched. Members whose types come only from the imports need no edits and simply pick up the new namespaces: IConfigurationManager, QueryModel, and the PurchaseOrder and CreditNote lists. I still need to check that each of these really exists under the corresponding Grassland namespace, especially QueryModel under Foundation.DTO.

Other places need attention too. Every other service that still says Velvolor needs the same treatment. The project references have to point at the Grassland assemblies. Any Unity registration that names types by string, in config files for example, probably needs a look, because a stale assembly-qualified name there would only fail at runtime, when the container resolves IServiceBase for this DTO.

For verification, the main check is that the project builds cleanly with no Velvolor references left. It also has to resolve this class as the implementation of all three generic interfaces over the Grassland DTO. A small test should call GetItem with a numeric string and assert that it returns the same result as GetAgingAccount for that vendor id. Another should confirm that GetItemById and Query still throw NotImplementedException, so the rename is shown to leave behaviour unchanged.